The guide steps that track how far the camera, the player or a target has moved finish far too early. Holding a small offset for a few frames counts as covering the whole distance. Each step should finish only after the real accumulated travel passes its goal, so that short nudges don't skip tutorial steps.

Each distance-tracking step adds the absolute difference between the current position and `_last` to `_total` every frame. That happens in the look-around step (Camera x/y), the player move step (player x/z) and the target move step (Target x/z). None of them ever moves `_last` forward, so the same offset from the starting point is added again every frame. A tiny drag that is held still soon pushes `_total.magnitude` past `Goal`, past the hint threshold of 2, or past 4. After adding, I will set `_last` to the current position in all three places.

I could instead measure straight-line displacement from the start point. I want path length instead, meaning how far the view or player actually went rather than where it stopped, so back-and-forth motion still counts.

Tests should check two things. A small input followed by waiting must leave the hint and step active, for example LookAroundHint still shown. A short joystick drag must keep the guide in FastBuilding-Move until a larger drag follows.